The fade and end-screen animation code in `OLD_MainGame` is hard to read. Every iTween call wraps its options table in a double-parenthesised cast to `System.Collections.Hashtable` that adds nothing. Several one-line `if` blocks also have a lone `;` on the next line, which looks like leftover noise and makes a reader wonder whether a statement is missing. I want this class tidied up so the animation calls and the neighbour and infection checks read cleanly. Game behaviour must not change: fades, slides, timer start and infection logic should work exactly as they do today.

`OLD_MainGame` drives its screen effects through iTween. In the "fadein" and "fadeout" cases it calls `iTween.FadeTo` and `iTween.MoveTo` on `fader`. In the "lost" case it slides `youLost`, `revenge` and `quitRevenge` in with staggered delays. Each call builds a `Boo.Lang.Hash` literal and wraps it in `((System.Collections.Hashtable)( ... ))`, which ends every call with `})));`. Elsewhere in the class, `isInfektable` has four neighbour lookups and a final check. Each is a one-line `if` with braces, followed by a bare `;` on its own line. The same stray `;` follows the early-exit guards in the flood-fill coroutine (`yield break`) and in `infekt` (`return`).

Neither pattern does anything. The cast is probably an upcast: `Boo.Lang.Hash` very likely derives from `Hashtable`, so passing the hash straight to iTween's Hashtable-taking overloads needs no explicit conversion. The lone semicolons are empty statements that come after a closed block. They are not the body of the `if`, so they don't change control flow. They only make the code look suspicious, as if a condition guards nothing. My goal is readability, not a fix.

The simplest approach is to drop the cast and pass `new Boo.Lang.Hash { ... }` directly, and to delete the empty statements. I could instead replace the Boo hash with a plain `Hashtable` or with `iTween.Hash(...)`. That would touch every key/value pair and pull in questions about key spelling and value types, which is more churn than this cleanup deserves. I'll leave the dictionary contents alone, including the delays (0.5, 0.1, 1.2, 0.9, 1, 1.1), the times, and the `oncompletetarget` entries. That way the animation timing provably stays the same. The comment noting that the onComplete name is looked up on this object, so renaming `startTimer` breaks the timer, still applies, and I'm not renaming anything.

The one real risk is overload resolution. `iTween.FadeTo` and `iTween.MoveTo` each have more than one overload, so once the cast is gone the compiler picks one from the static type `Boo.Lang.Hash`. If `Hash` derives from `Hashtable`, the Hashtable overload is the only match and nothing changes. I still need to confirm that inheritance in the referenced Boo assembly before calling this behaviour-neutral. If it turned out to be a user-defined implicit conversion rather than inheritance, the call would still compile, but I'd want to know. For the semicolons, I'll check that none of them sits directly after an `if (...)` with no braces. In that case removing it would pull the next line into the conditional. Every case here is preceded by a braced block, so removal is safe.

Nothing outside this class should need to change, since no signatures, names or fields move. The only thing to verify in the rest of the project is that nothing copies this pattern in a way that depends on it, which is unlikely for a cast.

There's no logic to unit-test, so a test should pin down that behaviour is unchanged. Triggering "fadein" should fade `fader` after its delay and snap it back to x 0. Triggering "fadeout" should fade it, fire the onComplete callback on this game object so the timer starts, and then move it to x 1000 after 1.2 s. Triggering "lost" should slide the three objects in order. For infection, a block with an infected neighbour on any of the four sides should report infektable. Edge columns and rows (col 0, col 19, row 0, row 9) should not index outside the grid. An already infected block should still exit early in both `infekt` and the fill coroutine.